The pulse rifle cannot be used with the 9mm rounds it actually fires. Its ammo type is the flare gun shell, while its fire action spawns 9mm bullets, so a player carrying 9mm rounds gets a rifle that will not load them. The pulse rifle should take 9mm ammo like the pistol does. It also needs the same end-to-end coverage: equip from the weapons slot, load from the bag, fire repeatedly.

In the pulse rifle's constructor, `SetAmmo(InventoryItemType.FLARE_GUN_SHELL)` is called even though Fire spawns 9mm rounds, and the comment there admits the mismatch. I'm fixing it by adding `AMMO_9MM` to `PossibleActualAmmoType` and setting it as the ammo. I'm adding to that list rather than only changing the `SetAmmo` call, because `SetAmmo` probably checks that list or loads from it. That still needs a look, as does whether the list starts empty or already holds something.

The existing test equips a `Pistol_9mm` with 20 rounds in the bag and checks that more than one round left the clip. Nothing in it is pistol-specific beyond how the gun is built and cast. So I'll turn it into a Theory over item type IDs, PISTOL_9MM and PULSE_RIFLE. Each gun is built with `InventoryItemHandler.GetNewItemByItemTypeID`, and the held item is asserted assignable to `Gun`, which gives one typed reference for the final `AmmoInClip` check. The `[InlineData]` values are cast to int because the test parameter is an int. The test should pin down that the D2 key puts the rifle in hand and that 9mm rounds from the bag actually get loaded and fired. The clip assertion stays as it was.